The framework tests build their users, product profiles and company data from hand-written test doubles: a `User` that implements `IUIUser`, a `Profile`, and `CompanyData`. They do not go through the types the host application actually gives the framework. This means the tests check behaviour against fakes that can drift from the real objects. The tests should build users and companies the way the host does, so that the access-mapping, forms and reports tests exercise the real host-side types.

The report-group access tests call `ReportsAccessMappingUtility.IsReportGroupAccessible` with a test-only `User`. That double wraps a `HashSet` of entitlements and answers `HasEntitlement` with `Found` or `NotFound`. The shared test helper file is being reworked. `Profile` and `User` go away, and a static `Host` takes their place. `Host` builds a `UIViewPresenter` whose active company file carries a `UIUser("Administrator", entitlements)` and a `UIProductProfile`. Once those doubles are gone, the `new User(...)` calls here no longer compile. They need to use the host's `UIUser` from `VALNEVIK.Huxley.UI.API.Base`.

`UIUser` takes a name first, with the entitlements after it. I pass a name such as "Clerk" and keep the entitlement arguments as they are. That gives `new UIUser("Clerk", SystemEntitlementId.ARRDPS)` for the entitled case, and `new UIUser("Clerk")` where no entitlement was given. I could instead go through `Host.Presenter(...)` and pull `CurrentUser` out of the company file. The utility only needs a user, though, and building a presenter with temp folders just to get one would add noise.

What stays pinned is unchanged. An ARRDPS user gets `Allow` for Sales in Australia on Premier. For Payroll, the first failing condition decides the refusal, for example `DenyForProduct` for NZ on AccountRightBasics. A user with no mapped entitlement gets `DenyForUser` for Banking in New Zealand on Enterprise.

There is a risk to watch. These expectations assume that `UIUser.HasEntitlement` reports a missing entitlement the same way the old double did. I should check how `UIUser` answers when it is given no entitlements. If it returns anything other than "not found" in that case, the `DenyForUser` expectation would change meaning.